Chat message text sizes are hard-coded in several places in the message cell: the user's own bubble, error replies and guest bubbles each set their own font size literal. Markdown-rendered AI replies use whatever size the markdown renderer picks. If the body size ever changes, these bubbles drift out of step. All chat bubble text should share one body size so messages read consistently.

In MessageCell, three paths build message text with a literal 16. The own-message bubble calls MarkdownView.Text(words, Theme.OnAccent, 16). The error branch calls MarkdownView.Text(r.Text, Theme.Error, 16). The guest bubble builds a plain Label with FontSize = 16. The normal reply path goes through MarkdownView.Render, which probably applies its own body size internally. These are separate copies of the same number, so one edit could leave a bubble mismatched with replies rendered through Render. I'll give MarkdownView a single BodySize value and point all three call sites at it. That puts the markdown renderer's body size and the other bubbles' size in one place. I prefer that to putting a Theme constant here, because the size belongs to the renderer. Render should probably use the same value internally, and that still needs a look.

The same effort is going through the pages, which swap literal 8/14/16 spacing and padding for Theme.Gap, Theme.Space and Theme.Gutter. This file only concerns type size, though. Behaviour must not change, so BodySize has to equal the current 16. A test or visual check should confirm that own, guest, error and normal replies all render at the same size.